In the IconCode parser, the error-reporting branch for incomplete dimension sizes holds the dimension separator symbol in a local called `symbol2`. The name does not say what the variable is. Give it a name that states its role, so the branch is easier to read and maintain. Behaviour must not change.

When the parser finds incomplete dimension sizes, it takes the symbol at position i from `rankAST.DimensionDimSepSymbols` and casts it to `ParseSymbol`. It then reports a `ParserError` using that symbol's `Region`, `RegionStart` and `RegionEnd`. The local is called `symbol2`. The "2" means nothing, and a reader has to trace the cast to learn that it is a dimension separator. I will rename it `separatorSymbol`. This fits the other cleanups in this namespace, where `expr1` becomes `argument` and `cur4` becomes `outsideIcon`.

This is only a rename inside one block. The cast, the error string lookup, the arguments passed to `ReportError` and the trailing `true` flag all stay exactly as they are. Nothing else refers to the variable, so no other code needs to change. I should check that `separatorSymbol` is not already declared in an enclosing scope, because C# rejects a local that shadows another local. Existing parser tests that report incomplete dimension sizes should still produce the same error message and region, and that is all a test needs to confirm.